The diamond rewards activity panel still identifies its activity through the old ACTIVITY enum, using DiamondCall. The same old identifiers are being retired across the UI. Other panels are moving to the unified activity type, such as the coin rewards, daily pay and discount gift panels. This panel needs the same treatment so the codebase uses one vocabulary for activity ids. Its behaviour must stay exactly as it is: the same name, description, event lookup and countdown.

Right now this panel indexes DataMgr.DataManager.getNewActivityData().activityIds with (int)ACTIVITY.DiamondCall in three places. It uses that to fill the title label under "Bg /Label" and the "MiaoShu" description in initialization, and to compute the end time in UpdateActivityTime. The same cast is also the key into player.Event.EventIds in onShow. Since ACTIVITY is being replaced project-wide by ActivityType, I want every use here to point at ActivityType.DiamondRewards. That mirrors the coin panel moving from CoinCall to CoinRewards and the daily pay panel to ActivityType.DailyPay.

I am keeping the casts and lookup shapes as they are rather than introducing a helper. The sibling panels keep the same repeated expressions, and this change is about naming, not restructuring. The key concern is that the integer value of ActivityType.DiamondRewards matches whatever DiamondCall had. Both the activityIds index and the EventIds key depend on it, so I still need to check that in the enum definition.

The edge case in onShow stays unchanged. If EventIds has no entry, TryGetValue leaves eventId at 0, and the table lookup and data.RewardParam still run on that. This rename doesn't touch that, so I'm leaving it alone. Nothing else must change with this panel: neither any remaining ACTIVITY references elsewhere nor the other UI enum renames landing alongside. A check should confirm that the diamond panel's name, description, reward rounds and countdown come out identical to before for a player who has the event.